On machines whose regional settings use a comma as the decimal separator (for example many European locales), transaction amounts that carry cashback come out wrong or throw. The same happens when the total is accepted on a swipe. The amount strings are produced in a fixed format with a period as the decimal point, but they are read back using the machine's culture. Amount and cashback handling should give the same result whatever the system locale is, so payment totals are never misread or rejected.

In the cashback paths, req.amount and the built-up trans.req_cashback string are read with plain double.Parse, which uses the current thread culture. The code writes these values back with ToString("0.00", InvariantCulture). The cashback string also gets a "." inserted before its last two digits. So the text always uses a period as the decimal point. Under a culture like de-DE, double.Parse reads "." as a group separator. "12.50" then becomes 1250, or a value fails to parse. The result is a wrong total or a FormatException. MSRAcceptTotal has the same flaw when it parses req.amount at the start.

The fix is to pass CultureInfo.InvariantCulture to each of these double.Parse calls. That matches how the values are written and how the existing int.TryParse of buttonData.controlID is already done. I could instead set the thread culture, or replace the "." insertion with the current NumberDecimalSeparator. Both would spread the locale dependence further and would break where req.amount comes from outside already in invariant form. Parsing to match the writing is the smallest and most consistent choice. The int.Parse of the trimmed cashback has no decimal separator, so it can stay as is. It is worth checking other places in the file that parse req.amount or subAmount without a culture.

A test should run these paths under a comma-decimal culture such as de-DE. Given an amount like "10.00" and cashback digits for 5.00, the resulting req.amount should be "15.00". MSRAcceptTotal should read "10.00" as ten, not throw or treat it as a thousand. The same inputs under en-US should give the same results.